The tab drawing code casts the page and tab border objects to FrameTemplate every time it draws them. Those casts add noise and can fail at runtime. Borders should draw directly from their declared types, with rendering unchanged.

When a tab is active, the drawing routine calls FrameTemplate.DrawFrame with mPageBorder cast to FrameTemplate. For every tab it also calls Recalculate(rect) on mTabBorder and draws it with the same kind of cast. The cast says the static DrawFrame signature and the fields' declared types don't line up. A mismatch is only caught when the cast runs, and the compiler can't help. The better fix is to make the types agree, either by tightening the field declarations or by having DrawFrame accept what the fields already are. Then both call sites can pass the fields as they are.

Keeping the casts and wrapping them defensively would leave the real inconsistency in place, so I'd rather remove them. I still need to check where mPageBorder and mTabBorder are declared and assigned. I also need to check every other caller of DrawFrame, since changing either side affects them. mTabBorder also has to keep exposing Recalculate, Left.Width and Top.Height, because the offset math depends on them. A test should confirm that the active tab still gets its page frame and filled tab rectangle. It should also confirm that tab borders and the content offset come out the same as before.